When a player in a mission game declines the retry-by-ad popup, the game goes straight to the result and skips the star reward for that run. In missions, the stars earned should be paid out first, and the result should follow from the reward.

Right now, closing the retry popup sets GameManager's CurrentGameState to GameState.Result in every game mode. For a mission that skips Level's reward step, so the stars earned in the run are never shown or paid. Level already has OpenMissionReward, which disables the weapon and reads the current star count from MissionManager's CurrentMission. It is private, so I make it public and call it from CloseButton_OnClick when LevelManager's CurrentGameMode is GameMode.MissionGame. The reward then moves on to the result, as the new comment says. Other modes keep going to Result as before. I call the method directly rather than use the GameState.MissionCompleted state, so the popup does not have to know the reward flow.

Other code handles the mission path too. Listeners that react to Result (the tutorial weapon, GameScreen, ProgressManager's round end, ProposalManager's interstitial, MissionManager's completion check) also need to treat MissionCompleted the same way. MissionManager should no longer destroy PreviousMission when it is the same object as CurrentMission after a retry. A test should pin down that closing the popup in a mission opens the reward with the run's stars and only then reaches the result, and that non-mission modes still go straight to Result.